When an ad building is destroyed, every other listener for the watch-movie, fortune-wheel, ads-available and ad-watched events stops hearing them too. Taking one building down should remove only its own listener, so the remaining buildings and systems keep reacting to ad events.

Today AdBuilding registers an anonymous lambda in OnGamePostLoad that calls RefreshVisualState for WATCH_MOVIE, SPIN_FORTUNE_WHEEL, ADS_AVAILABLE and AD_WATCHED. Because that lambda has no name, OnDestroy has nothing to hand back to the event system. It falls back on Events.UnregisterAll for those four types, and that wipes every subscriber, as the existing comment already admits. Destroying a single tree or cinema therefore silences ad events for everyone else.

The cure is for the building to keep a handle on its own delegate. I'll move the body into a private instance method, OnAdEvent, and register it by method group. Then OnDestroy can call Events.Unregister with that same method and the same four types. I should still check that Unregister matches delegates by value, so that two method-group conversions of the same instance method compare equal. Otherwise each building still holds a distinct target, so one building's removal leaves its siblings alone. CancelInvoke stays as it is. A test should register an unrelated AD_WATCHED listener, destroy a building, trigger the event and assert that this listener fires exactly once.